Error logging across the utility helpers passes a bare integer `1` as the severity argument to `TLogger.Append`, so readers must remember what `1` means. Every call site should use the logger's named severity for errors instead. Intent becomes explicit and call sites can't drift to a wrong number, while logging behaviour stays the same.

Right now every catch block in these helpers calls `TLogger.Append(message, 1)`. Examples are the JSON helpers (`StructToJsonStr`, `ReadLocalJsonFile`, `DictSerialize`) and the unnamed ones that return null. The `1` is meant as "error" but says nothing on its own. `TLogger` already exposes a `TType` enumeration with a `tError` member. I'll switch these calls to `TLogger.TType.tError`. Inside `TLogger` itself, the calls become plain `TType.tError`. Messages, return values and the catch structure stay unchanged.

This only keeps behaviour identical if `TType.tError` maps to the same level the logger treated as `1`. I need to check its underlying value, or at least how `Append` dispatches on the type. I also need to confirm no `Append(string, int)` overload remains that an int literal could still silently hit. The same replacement has to happen in the other utility classes, such as the file, directory, control, DPI and assembly-info helpers. A grep for `Append(` with a trailing `, 1)` should find none left. A test can trigger a deserialization failure and check that the entry is recorded at error severity.